The device-accounts editor dialog stores the controller and the accounts list it receives, but never uses either. The stored copies suggest the dialog manages limits or the controller, and that confuses anyone reading it. The dialog should keep only the state it really uses, and the class summary should say who owns the controller and the list.

Right now the constructor assigns the incoming UIController and the List of Account objects to the readonly fields controller and accounts. Of the class as far as I've read it, only the model (resolved through AccountController.GetDeviceModel), the accountsTable, the deviceId that is read from the first row and the dgvAccounts grid are really kept for use. The summary already says limits stay with the accounts list and go with the account of the same ID, so the dialog has no reason to hold that list. My first step is to search the class for any other reads of controller or accounts, and to confirm that none exist, because dropping the fields would otherwise break the build.

I'm keeping the constructor signature unchanged rather than removing the parameters. Callers pass them today, and changing the signature would ripple into every call site, which I'd still need to track down. I'll extend the summary to say that the controller and the list belong to the caller. Behaviour stays the same: AcceptChanges and reading deviceId are untouched. To test it, I'd open the dialog, then check that OK keeps renames, adds and removals in the table and that Cancel reverts them.